Turning off BLE logging in the DTM settings doesn't stick. The saved settings file keeps the old "enabled" entry, so logging is back on after reload. Disabling logging should be saved just like enabling it, while the saved log path and name stay as they were.

Right now the save handler builds an IniFile from the vendor short name. Only when LogFileEnabled reads true does it write three entries under the LogFiles section: BleLogfilePath, BleLogfileName and BleLogfile. When the user unchecks logging, nothing is written. The stale true value for BleLogfile stays in the file, and whatever reads it later probably turns logging back on. The comment even says this is how it works, but the behaviour is wrong for the flag.

I'll move only the BleLogfile write outside the if, so the current ValueStr of LogFileEnabled is written every time. Path and name stay inside the condition, so the last used values are kept for the next time logging is turned on. The other option, writing everything every time, would overwrite those values with whatever the disabled fields hold. I'll update the comment to match. A test should pin three things. Saving with logging disabled after it was enabled leaves BleLogfile holding the disabled value. BleLogfilePath and BleLogfileName keep their earlier values. Saving with logging enabled still writes all three entries.